Several operations on the service interface send key or credential material but still use the contract's default protection level of None. GetStaticPSK and SetStaticPSK carry a pre-shared key, and ResetUserCredentials returns a string that probably holds the new credential. These operations should get the same per-operation encryption and signing that SetUserCredentials already has. The doc comment also needs to say correctly which operations keep None.

The interface sets protection per operation. SetUserCredentials already has `OperationContract(ProtectionLevel = ProtectionLevel.EncryptAndSign)`, and its doc comment says this is because the password travels in the request. The comment also says GetUserCredentials, ResetUserCredentials and CreateUserPasswordResetRequest keep the contract-level protection of None. GetStaticPSK returns a `byte[]` key, SetStaticPSK takes one as the `PSK` parameter, and ResetUserCredentials returns a `string`, probably the generated password. All three are plain `[OperationContract]` today, so they inherit None. By the same reasoning as the comment gives for SetUserCredentials, they should be EncryptAndSign.

I'll apply the same per-operation attribute instead of raising the contract-level setting. Raising it would change every other operation on the interface and could require message security on bindings that currently don't have it. I'm keeping the `FaultContract(typeof(TException))` attribute on each of the three. The doc comment has to drop ResetUserCredentials from its list of operations that keep None; GetUserCredentials and CreateUserPasswordResetRequest stay listed. One thing still needs a look: a ProtectionLevel higher than the binding supports makes the service fail when it opens. I should check that every binding and endpoint exposing this contract supports message protection, as it must already for SetUserCredentials. A test should open the service host with the real binding configuration and call GetStaticPSK, SetStaticPSK and ResetUserCredentials end to end. It should also assert the ProtectionLevel of each of these operations through the ContractDescription.